When this fighter jumps (straight up, forward or backward), it never plays its own falling animation on the way down. The same goes for recovering in the air and for part of the win pose. The character's animations all carry the "crys_" prefix, but these states ask for a descent animation with a different, misspelled name. So the expected fall animation never appears, and the motion looks wrong or stalls on the rising frames. The jump, air-recover and win states should use the character's real jump-down animation, as the other states in this character's setup already do.

This file registers the character's finite-state machine through a long run of fsm.AddState calls. Each call gives a numeric state id, an enter method name, arguments for that method and an exit method, and many calls add an update method and sometimes one more trailing argument. Every animation name here uses the "crys_" prefix: crys_walk_forward, crys_jump_up, crys_dash_forward, crys_win_pose and so on. Five places break that pattern. The three jump states (105, 106 and 107) and the air-recover state 145 pass "cry_jump_down", without the "s", as their trailing argument. The win state 139 passes "cry_jump_down" as the third element of its enter arguments.

The trailing string on the jump states goes with UpdateJump, so it is probably the animation to switch to once the fighter starts falling. It is only a string. The compiler cannot catch the missing letter, and the lookup simply fails to find the animation. The other states show which name is right. The interrupted dash state -103 already passes "crys_jump_down" in the same trailing slot with a different update method. State 145 already passes "crys_jump_down" in its enter arguments and only gets the trailing one wrong. So the fix is to spell the name correctly in all five places, to match the asset name the character evidently uses.

There are other options. I could make the animation lookup fall back to some default when a name is missing, or add a "cry_jump_down" alias. Both would hide typos like this one instead of fixing them, and the alias would leave two names for one asset. The data is what is wrong, so the data is what I change. I am not touching the enter or update methods or any other argument. Only the string literal changes. For state 139 I change the string inside the object array and keep "crys_win_pose" as the trailing argument, because that one is already correct and differs on purpose.

Other character files were probably set up by copying and may contain the same kind of slip. I'd like to grep the whole project for "cry_jump_down" and for other prefixes that don't match their file. Whatever turns up elsewhere is a separate edit, though. In this file I just need to make sure no reference to the misspelled name is left behind.

A test should check this behavior directly. It should start a training match, wait until gameplay begins, press the jump key, and step frames up to a fixed limit until the fighter's animCurrentAnimation field reads "crys_jump_down". Then it should assert that this value was actually reached. Before the fix the wait would run out and the assertion would fail. The test should check the exact animation string rather than just that the fighter left the ground, because the bug is entirely in which animation name gets used.